When a supplier is picked from the Sage Supplier drop-down in the lookup grid under Mono, the row's account reference ends up holding the supplier's display text (such as "PEN001 - Penguin Books") rather than its account code. The row should hold the account code, so later saves and Sage work use a valid code.

The Sage Supplier column in DataGridView1 is a DataGridViewComboBoxColumn whose DataSource table has DisplayName and AccountCode columns. Under Mono, choosing an entry writes the display text into the cell, and that text flows on into AccountRef instead of the code. The current test avoids this by setting the cell's value to "PEN001" directly and ending the edit, so it never goes through the drop-down. I plan to handle CellValueChanged. I skip header rows (RowIndex below zero) and every column except Sage Supplier. For that column I scan the column's DataSource rows and, when a DisplayName equals the cell value, set the cell to that row's AccountCode. Writing the code fires the event a second time, but no DisplayName equals a bare code, so the scan matches nothing and stops.

I keep this as a small handler rather than reworking how the column binds, because the fix is needed only where the pick lands. Values that are already codes go through untouched, so the code path still works on runtimes that store the code directly. The test should do what a user does: make the cell current, call BeginEdit, set SelectedIndex to 0 on the editing ComboBox, then move to another row. It should then check that the row's Sage Account value is "PEN001". I should also check that Sage Account really does follow the chosen supplier code.